The generated iOS native bindings cast arguments to `_IosBaseClass` before reading `.Uuid`. Examples are the SKPhysicsWorld contact-delegate setter and `AddJoint`/`RemoveJoint`. The cast is redundant where the parameter type already exposes `Uuid`. It clutters the code, invites reviewers to wonder whether a conversion is needed, and trips redundant-cast analyzers. The bindings should read cleanly with identical behaviour.

In this SpriteKit physics-world wrapper, the `contactDelegate` setter, `AddJoint` and `RemoveJoint` each turn a null argument into an empty string. Otherwise they pass `((_IosBaseClass)x).Uuid` to the native `UP_SKPhysicsWorld_*` call. `SKPhysicsContactDelegate` and `SKPhysicsJoint` are probably `_IosBaseClass` subclasses, so `Uuid` is reachable directly and the upcast does nothing. I drop the cast and keep the `(object)value == null` check as it is. That guard avoids any overloaded equality and is not part of the noise. If `Uuid` were hidden or shadowed by a `new` member on a derived type, removing the cast would change which member binds. I still need to confirm no such shadowing exists before treating this as purely cosmetic.

The same pattern appears across the generated bindings, so I am cleaning it up everywhere rather than in one file. The other cases are the SKNode physics body, the SKShapeNode and SKScene colour and path setters, SKScene's `DidMoveToView` and `WillMove`, the EKEventViewController and AVSpeechSynthesizer setters, AVSpeechSynthesizer's `SpeakUtterance`, and the `this` casts passed to `_CallbackCache._Add`. Double enum casts such as `(SKBlendMode)(int)` are also redundant. A test should pin down that a null argument still sends an empty string and a live object still sends its own Uuid.